Auto-translation of long dates that contain a weekday name gives wrong output. Both the weekday name and the day of the month are captured as the same day value, so a target pattern such as the German long date ends up with the day number, or the weekday text, in the wrong places. For example, "Due Wednesday, December 24, 2025" into German should give "Mittwoch, 24. Dezember 2025". The same result is wanted when the source has no weekday at all ("Due December 24, 2025"). The weekday should follow from the date itself and never be confused with the day number.

Right now gD4RegExpr and gD3RegExpr capture the weekday name into the named group d. That is the same group gD2RegExpr and gD1RegExpr use for the numeric day. The static initialisers set them this way, and so does the block that rebuilds them after _day_name is localised. A long date pattern like "dddd, MMMM d, yyyy" therefore yields a regex with two d groups. Which capture the match ends up holding depends on order, so the day value can be the weekday text instead of the number. The replacement side has the same problem from the other direction. In the placeholder conversion, both "dddd" and "ddd" map to gDayReplacementPlaceholder when replacement is true, so the target pattern writes the day number wherever a weekday name belongs.

My fix is to give the weekday its own group, dn, in both places the day-name expressions are defined. That way matching still accepts a weekday name, but it can never overwrite ${d}. For the replacement, I could add a day-name replacement placeholder that echoes the captured name. That breaks when the source has no weekday, because there is nothing to echo, and an echoed name would be in the source language anyway. So in replacements "dddd" and "ddd" become an empty string. The hit is standardised to the target's long date pattern, which probably supplies the correct weekday from the date value itself. I still need to check that this standardisation path really runs for these hits and emits the localised name.

One edge case is ordering. "dddd" and "ddd" must be replaced before "dd" and "d", and they already are, so emptying them leaves no stray "d" to become a day placeholder. An emptied token can leave separators such as ", " behind in a replacement pattern. I should check whether these leftovers matter once standardisation runs. I should also search for other code that reads the d group expecting a name.

The tests should load English source data with German default patterns. Both "Due Wednesday, December 24, 2025" and "Due December 24, 2025" should give a single hit, "Mittwoch, 24. Dezember 2025". That pins down the separate group and the derived weekday together.